The avatar line-up slot still calls the old UI API, so it no longer matches the renamed members used by the rest of the UI. It uses UpdateIconOperationBtn and UpdateAssetIcon on the icon, UIElemTemplate.Instance, and LocalText.Format. The other panels are moving to SetIcon, SetData, UIElemTemplate.Inst and LocalText.GetText. This slot should use the same calls so the project builds against the updated API. Its visible behaviour must not change: the same precedence of avatar, locked, add and plain, and the same lock text.

Today the slot's refresh works in two steps. First it resets the operation button with UpdateIconOperationBtn(true). If data is non-null, it then binds the click callback through the overload that takes scriptWithMethodToInvoke and methodToInvoke. After that it picks a single visual. An avatar shows its asset icon via UpdateAssetIcon(avatar.ResourceId). A locked slot shows iconLockBgBtn with a localized "UIPnlSlotCantOpen_Text" string, formatted with the required player level from positionOpenRequireLevels[avatarPosition]. An add slot shows iconAddBgBtn, and any other slot shows iconBgBtn, both with empty text. The companion files rename the same family of calls. In UIElemMineFriend and UIPnlDismantling, UpdateAssetIcon and Fill(equipment) become SetData, the sprite-plus-text overloads become SetIcon, Instance becomes Inst, and both Format and GetString become GetText. This file has to follow or it will not compile.

The fix is a mechanical rename, so I keep the branch order and arguments exactly as they are. The callback binding maps onto SetIcon(script, method) and the sprite fills map onto SetIcon(sprite, text). The one call I am unsure about is the reset call UpdateIconOperationBtn(true), which I leave as is. Before relying on that, I still need to check that the bool overload still exists on the icon type. I also need to confirm that GetText accepts format arguments the way Format did, because the lock message depends on it. The mine friend file already passes an argument to GetText, so it probably does.

The edge case I care about is the lock text, which still indexes positionOpenRequireLevels by avatarPosition, so the position must stay a valid index. A test should pin three things: each branch picks the same template sprite as before, the lock label still contains the required level, and the click callback is still bound only when data is non-null.